The PDF signing code no longer builds against the iTextSharp library the project is moving to. That library spells the PDF name constants in mixed case, renames the PKCS#7 helper, expects a typed dictionary for the reserved byte ranges, and no longer exposes the stamper's "mark used" call publicly. The build breaks on these spots in PDF signing and in adding the DSS for LTV. I want the file to compile against the new library and keep signing exactly as it does now: the same sub-filters, the same reserved /Contents size, the same usage-rights refusal and the same DSS update.

Today this file signs PDFs with iTextSharp's stamper API, using the old all-caps constants. PdfName.PERMS and PdfName.UR drive the usage-rights check. PdfName.ADOBE_PPKMS, ADBE_PKCS7_SHA1 and ADBE_PKCS7_DETACHED build the PdfSignature dictionary. PdfName.CONTENTS names the placeholder. PdfPKCS7.GetSubjectFields fills the signer name from the CN. A plain Hashtable maps /Contents to keySize * 2 + 2 before PreClose. In the DSS routine, the catalog is handed to s.MarkUsed so that the incremental update carries the new /DSS reference. All of this works against the old library and fails to compile against the new one.

The failures come from API differences, not from a logic fault. The new library uses PascalCase names: PdfName.Perms, PdfName.Ur, PdfName.AdobePpkms, PdfName.AdbePkcs7Sha1, PdfName.AdbePkcs7Detached, PdfName.Contents, and the class PdfPkcs7. Its PreClose exclusion map is a typed System.util.NullValueDictionary<PdfName, int> rather than an untyped Hashtable. MarkUsed on PdfStamperImp is no longer public. For the names and types I only rename and retype, since the behaviour behind them is the same. The reserved size keeps its formula, keySize * 2 + 2, because the hex string takes two characters per byte plus the angle brackets. PdfName.TYPE on the DocTimeStamp line is already accepted, so I leave it alone.

MarkUsed is the only real decision. One option is to drop the call, but then the modified catalog would not be written in the incremental section and the DSS would be unreachable, which silently breaks LTV. Another option is to rebuild the DSS through some public route, but I see no equivalent in what this code uses, and that would mean reworking the routine. I therefore call the non-public instance method by reflection. I look up MarkUsed on PdfStamperImp with BindingFlags.Instance | BindingFlags.NonPublic and the exact parameter signature (PdfObject), then invoke it on s with the catalog. Pinning the parameter types avoids an ambiguous match if the library has overloads. The cost is that a future library version could rename the method, and GetMethod would then return null and throw at Invoke. That is loud rather than silent, which I prefer here.

For edge cases, the usage-rights branch still only refuses when /Perms resolves to a dictionary holding /UR, and the cast on GetPdfObject behaves as before. The timestamp branch still uses the ETSI.RFC3161 sub-filter with a DocTimeStamp type. The CAdES branch still uses ETSI.CAdES.detached. The SHA-1 and detached choice still depends on mustUseSHA1. Writing the final /Contents still uses hex writing. I need to check that NullValueDictionary's indexer accepts an assignment for a key that is not yet present, which probably holds, since that is how PreClose callers fill it.

Other parts of the project that touch iTextSharp will need the same renames. That does not include the new PDF configuration and CMS engine that sit alongside this code, which do not use iTextSharp, but it does include the project reference itself. Those still need a look, but they are outside this file's concerns.

Tests should pin behaviour rather than names. A signed PDF should carry the expected /SubFilter for each PAdES type and for the SHA-1 option. Its /Contents should verify against the byte ranges. A DocTimeStamp should come out with its type set. A document with /Perms /UR should be refused with the usage-rights message. After the LTV path, the catalog of the reopened file should contain /DSS, which is what proves the reflective MarkUsed call actually took effect.